The standard and volume scheduler test classes each repeat the same setup: a clock pinned to midday, empty active and history post collections, dispatcher initialization, construction of the scheduler under test, and disposal of the clock afterwards. Any fix to that setup has to be made twice, and every new scheduler test class would copy it again. The setup should live in one place that every scheduler test class reuses, with each class naming only which scheduler it exercises. The existing tests must keep working and behaving exactly as they do now.

Right now StandardSchedulerTests and VolumeSchedulerTests are both IDisposable and declare the same four private fields. These are a FixedHourClock created with AtHour(12) and the active and history ObservableRangeCollection<Post> instances, plus the scheduler field typed as StandardCampaignSchedulerEp or VolumeCampaignSchedulerEp. Each has a constructor that calls DispatcherHelper.Initialize and then news up its scheduler, and a Dispose that disposes the clock. The only real difference between the two is the scheduler type.

I plan to pull this into an abstract generic base class with a type parameter for the scheduler, constrained to new() so the base constructor can build it. I choose a generic over a shared base that takes a factory or that leaves the ep field to each subclass. With a generic, each test class keeps a strongly typed ep and still says nothing beyond its base type. Both scheduler classes are already built with parameterless constructors, so the constraint fits. The fields become protected and keep their names: clock, active, history and ep. That way the helper methods and test bodies in both classes compile without edits. Making the base abstract keeps the test runner from treating it as a test class of its own. The constructor becomes protected.

One knock-on effect: FixedHourClock is internal. A protected field of that type on a public base class is inconsistent accessibility and will not compile. So FixedHourClock has to become public. Its behaviour stays the same: it sets TZ, and Dispose restores the old zone.

Ordering stays as it is now. The clock is still set in a field initializer, so it runs before the base constructor body. DispatcherHelper.Initialize still runs before the scheduler is built. Dispose still disposes the clock, so the old zone is restored after every test instance. The runner probably creates one instance per test, as it does today. No new tests are needed. The check is that every existing standard and volume test passes unchanged, since it still sees the midday clock, empty collections and a fresh scheduler.